The sales details screen, and the sibling report screens built the same way, are hard to read because their names mislead. The CultureInfo field called arSA actually holds the Spanish "es-ES" culture. The list view on the details screen is called lwreverse, and the translated service name is called data1. The request-building code also copies values into throwaway locals and calls ToString on values that are already strings. I want these screens to read honestly, so the next person working on date handling or the detail query isn't misled. Behaviour must stay exactly the same.

Today the activity keeps a static CultureInfo named arSA that is built from "es-ES". It is used in the initial From and To setup from DateTime.Today and in HandleDateSetFrom and HandleDateSetTo, always with the "yyyy-MM-dd" pattern. The name suggests an Arabic/Saudi culture, which is wrong and invites someone to "fix" the culture string. With a fixed numeric pattern like yyyy-MM-dd the culture makes little difference, but the field should at least say what it holds. I'll rename it to esES everywhere in this file. The same arSA-holding-es-ES pattern appears in the summary and resume activities, so those get the same rename to keep the screens consistent.

In the method that fetches the detailed transaction list, the code copies _From into a local datei and _terminal into _terminalid. Each is used once, in the S_GetDetailedTransactionList initializer. Those copies add nothing, so I'll pass _From and _terminal directly. The serialized JSON stays the same: same property names, same values, same initialrow "0" and finalrow "20". The result of JsonConvert.SerializeObject is already a string, so the trailing ToString goes. I'm keeping the 0–20 row window as it is. Changing how many rows are requested would change behaviour and belongs in a separate task.

Inside the loop that builds New_List, the value returned by ServiceNameTraslate.Request is called data1, which says nothing. It becomes serviceName. The terminaldate argument currently goes through ToString before reaching the cls_Sales_Details constructor. I believe the deserialized item field is already a string, so the call is redundant and I'll drop it. This is the one spot where I'm depending on a type I haven't checked in this method. I need to confirm the model's terminaldate is declared as a string and that the constructor's parameter is a string. Otherwise this won't compile, or it will pick up a different overload. The ToString calls on amount, skuid and localref stay, since those are probably not strings.

The ListView is named lwreverse, probably left over from a reversal screen. It becomes lwdetails, both where it is looked up by Resource.Id.List_view_Sales_Details and inside the RunOnUiThread lambda. That lambda assigns R_List and sets the adapter. I'm not touching the ordering: New_List is built on the background path and swapped into R_List on the UI thread, and the drawer is closed afterwards. That ordering is what keeps printing from reading a half-filled list.

The other screens get the same kind of cleanup in their own query methods. The summary screen drops a redundant ToString and gives its web-request and reply variables readable names. The resume screen drops an unused local and a redundant copy of Date, inlines the "pGetGroupedTransactionList" method name, and renames prize to total. In the resume adapter, a variable named commisiondouble actually holds the amount, and a TextView named as a commission label actually points at lblcart_Date. Both are renamed, and the values, colours and view IDs stay the same.

There's no real logic to test. What matters is that the behaviour doesn't change. A test, or a careful manual check, should confirm that the request JSON for a given From, To and terminal is byte-identical to before, including the date strings produced through esES for a day like 2 March 2024 ("2024-03-02"). The detail rows should show the same service name, amount and terminal date, and the list should still repopulate after choosing new dates from the drawer.